When a media expansion or browse request is cancelled, the browsing session is left undisposed. A later browse callback can also dereference a cancellation source that has already been disposed. Cancelling partway through should release the session cleanly and should never throw from a stale callback.

Right now the early-exit paths check token.IsCancellationRequested and call tcs.SetCanceled() without disposing the session, so the session stays open after the caller gives up. When the container finishes expanding, linked is disposed but the field is left pointing at the disposed source. The browse completion lambda then reads linked.Token, which probably throws ObjectDisposedException if that callback fires again afterwards. My fix is to dispose the session at both cancelled early returns. I also set linked to null right after disposing it and have the browse callback return early when linked is null. Nulling the field is simpler than adding a separate "done" flag, and it makes the field's state tell the truth.

The final Task.Run-style call currently passes token. I want to drop that argument, because if the token is already cancelled the body never runs. In that case the callback is never invoked, and the caller is probably left waiting. A test should cancel before and during expansion and check that the session is disposed and that no exception escapes a late browse callback.